The descent module no longer builds against the current sim kernel. The kernel's module and command registration surface has moved on: the manifest constructor, the command decode callbacks and the command validate and execute handlers no longer have the shapes this module uses. The newer durability module is already written against the current shapes. The descent module's core registrations (run level, run body) and its handlers need to match that surface again, with no change to behaviour. Command wire formats, validation rules and execution effects must stay exactly as they are, so that existing saves and replays keep decoding the same way.

The module's Build method registers two commands. "hg.run-level" decodes five Int32s and then two more Int32s into RunDownRules. "hg.run-body" decodes an entity and a byte. Both decoders are static lambdas with an implicitly typed parameter, `r => ...`. The manifest passes its dependency list through a named `dependencies:` argument. The four handlers, ValidateLevel, ExecuteLevel, ValidateBody and ExecuteBody, take the command as an `in` parameter. Going by how the durability module is written, the kernel probably now hands decoders a `ref SimReader`. An implicitly typed lambda cannot infer a by-ref parameter without a `ref` modifier, so each decoder has to spell out at least `(ref r)`. The handler delegates probably take the command by value now, so the `in` modifiers no longer match. The `dependencies:` name also seems to have changed or gone, since durability passes the array positionally.

The least invasive fix is to follow the new shapes directly. I'll make the decoders explicit `static (ref SimReader r) =>` lambdas, drop `in` from the four handler signatures, and pass the manifest dependencies positionally. I'll keep the `(string[])` cast so the collection expression still has a concrete type. I considered adapter wrappers that keep the `in` signatures and forward to them, but that adds indirection for no benefit. The commands are small record-like values, so passing them by value costs nothing worth keeping `in` for. Renaming the manifest argument to whatever the new parameter is called would also work, but positional matches durability and is less likely to break again. The read order inside each decoder must stay exactly as it is. The SaveSection `read:` lambda already uses `(ref r, v)`, so it should need nothing.

The descent module is a partial class, and its other parts need the same treatment. The camp and pay commands and the objective, light and test-done commands all have decoders and `in` handlers to convert. The test-done decoder discards its reader, so it becomes `(ref SimReader _)`. While in the pay validator I'll check that the accepted EmberPay reasons still name members that exist. It likely has to accept Objective and ParBonus now rather than Thresholds. Any remaining partial files, and other modules still using the old shapes, need a look too.

The behaviour to pin down is unchanged round-tripping. A test should encode a RunLevelCommand with distinct values in every field, including both RunDownRules values, decode it, and compare. The same applies to MakeRunBodyCommand's entity and seat. Separately, validation must still reject a second level with "descent.level-set", and it must still skip the liveness check only for previews when making a body.